The wizard's start page accepts any set of source files, even though the first file's folder becomes the project's root. A file that lies above or outside that folder should be refused with a clear warning naming it and the root. The wizard should stay on the start page and leave such files untouched.

Today the page's validation checks only that mSourceFiles holds at least one item. If it is empty, it warns through UA.ReportWarning and sets e.Cancel. Otherwise it lets the wizard go on. Since the project root is taken from the first file's folder, a later file above or beside that folder slips through, and the project then has a file outside its root. I'll add a second check after the empty one. It builds a Url from the first item, takes ToFolder as the root, and finds the first file for which root.IsPrefixOf fails. Comparing Url objects is probably better than comparing raw path strings, which would trip over separators and prefixes like "sub" against "sub2". The empty-list branch now needs an explicit return so the new check never indexes Items[0]. The code also needs the CoreKit namespace imported for Url.

The warning should name the offending file and root.ToFileSystemPath() and cancel. A test should put a file in a subfolder first and a file above it second. It should then assert that the page stays on "Start", that the warning mentions both the file and the subfolder path, and that the refused file's contents are unchanged.